The back-office main window opens its navigation screen by looking it up through the module name "系统管理.导航界面". This ties startup to that module entry existing and being granted, so the navigation can fail to appear with a "not found or no permission" warning. It also records navigation as the last loaded module. Separately, users who switch from the POS front end to the back office get the main window as a dialog. Closing it then asks whether to exit the whole system instead of returning them to the front end. Both should behave sensibly.

Right now MainForm.OnLoad calls OpenModule with the NAVIGATION_MODULE constant. OpenModule builds a FormNodeParam from the name, resolves the form through ModuleProxy.GetDestForm and sets Global.LastLoadModuleName before invoking the form. So the navigation screen goes through the same name-and-privilege lookup as any menu module. If the module list or privilege assignment doesn't cover it, the user gets a warning instead of a home screen. The new POS MenuForm needs the same pattern with its own NavigationForm, and it resolves that form by type. I'll do the same here.

I'll split OpenModule so the generic path takes any FormParam: resolve the form, warn if it is null, invoke it. I'll call that ShowForm. OpenModule keeps the name check and the LastLoadModuleName bookkeeping, then builds a FormNodeParam and delegates. Startup passes a FormTypeParam for typeof(NavigationForm) with the same invoke and show modes as before. I'll drop the constant. Navigation no longer overwrites LastLoadModuleName, which seems right since it isn't a user-chosen module. One open point is whether GetDestForm still enforces privilege for type-based params. That needs a look in ModuleProxy.

For closing: when the front end switches to the back office, the main window is probably shown modally. In the closing handler I'll check this.Modal first. In that case there's no exit confirmation, and if Global.ExecutingForm is this window I call ApplicationLoader.SwitchSystem(Global.StartUpSystem) to return to the front end. The non-modal path keeps the existing !isExit confirmation. Tests should cover that navigation opens at startup without a module-name entry, that menu-opened modules still set LastLoadModuleName, and that closing the modal back office skips the exit prompt and switches back.